Report code that prints documents for an account has no way to get that account's record together with its account type. The account service only holds a database handle. Reports need one call that returns both, so they can read account-type settings such as watermark file paths.

Today the account service takes a DatabaseAccess in its constructor and stores it, and it offers nothing more. The reports being built around packing slips, invoices and sales quotes probably need the account row and the settings on its type, such as the watermark paths on the receivable account type. I follow the pattern the common service uses, where one method builds a DataSet and calls Database.FillTable once per named table. I load the account as table "Account" and its type as "AccountType". A subquery on Account.AccountType means the caller only passes the account Oid, so there is no second call to look up the type first.

An unknown Oid gives empty tables and no error. Wrappers that read Tables[0].Rows[0] would then fail, and callers still need a look. A test should fill one account with its type and check that both tables hold exactly that one matching row. It should also check that an unknown Oid gives empty tables. I need System.Data for DataSet.